Each time ConfirmScanDialog is shown through its static ShowDialog helpers, the dialog form is never disposed. On a device that runs for long periods, these forms and their window handles pile up. Every helper should release the form once the user closes it.

Right now the static ShowDialog(string) and ShowDialog(string, MessageBoxButtons, Color, Color) helpers construct a ConfirmScanDialog, call ShowDialog on it and return the result. They never dispose the form. A modal form is not disposed when it closes; it just hides. So every confirmation leaves a Form and its native resources waiting for the finalizer. On a long-running scanner this adds up. The other ShowDialog(string, MessageBoxButtons) overload probably forwards to the four-argument one, so it still needs a look but likely needs no change.

Wrapping each construction in a using block is the smallest fix. Returning from inside the block still disposes the form, and it also disposes if ShowDialog throws. I don't need try/finally with a null check on dlg when the using block does the same job. A test should show that the DialogResult is still returned unchanged for each overload and that the dialog is disposed afterward.